The test engine that the service tests build around a copied CRM database does not shut down cleanly. Disposing it tears down the whole container, whose components reach back into the container while they are being disposed. Tests that create the tray presenter also leave its icon for a finalizer, which then touches the display connection after WinForms has closed it. Setup and teardown should work like the add-in's own, so the sync and filing tests run and finish cleanly.

Right now Engine's constructor copies the named database from the Data folder into a temp .odb file and builds the container. Dispose calls Provider.Dispose() and then deletes the copy. Disposing the provider is the problem: some of its disposables call back into the container while they are being torn down, which the add-in never does, because there the container lives as long as the add-in. The new appointment test also resolves INotifyIconPresenter. Nothing removes that tray icon, so it is left to its finalizer, which reaches for the X connection after WinForms has already closed it. The engine also needs a display before anything UI-bound is resolved. I will call Display.Ensure() at the start of the constructor, as the new tests do, on the assumption that repeated calls are harmless. That still needs a check.

So I will stop disposing the provider and copy what the add-in's shutdown does: resolve the presenter from Factory, dispose it, then delete the database file. Resolving it in Dispose probably returns the same singleton the test used, and creates one if the test never asked for it. That should be cheap, but I should confirm it. A doc comment on Dispose will record why the container is deliberately not disposed. The tests to check are that the AppointmentSyncTests and FilingTests run end to end and that the test host exits without a finalizer crash.